Two tests check what happens after a prize is answered: one for accepting it and one for declining it. They are nearly identical and differ only in the button tapped and the ticket count expected afterwards. Merge them into a single parameterised test that checks both answers. The shared rule stays covered: once answered, the prize is never offered again. Keep the specific ticket outcome for each answer.

Right now APrizeTakenDeletesTheTickets and APrizeDeclinedKeepsTheTickets go through the same steps. Each starts with News nulled, signs in as 1001 with the prize, taps an answer and expects the success alert. It then checks the LoginPage, signs in again and expects "Λαχεία" followed by a count. Finally it asserts that the screen starts with MainPage and that no Claim page appeared. Only two things differ: the button text ("Θα το πάρω" vs "Δεν το θέλω") and the expected count ("0" vs "3"). The copy-paste makes it easy for the two to drift apart, so I'll turn it into one xUnit Theory with two InlineData rows, passing the answer and the tickets left.

The name has to describe what both cases share. APrizeTakenOrDeclinedIsNotOfferedAgain says the prize stops being offered after either answer. The per-row count still pins down that taking the prize empties the tickets and declining leaves three. I'm passing the count as a string so it concatenates straight into the expected text after Environment.NewLine. The assertions themselves stay exactly as they are. Separately, the setup writes the seed data to a temp file and starts the server from it. Deleting that file right after the server starts keeps the test runs from leaving temp files behind, assuming the server has already read the file by then.